The gallery test in GameApiTests is brittle. After publishing a template, it opens the gallery before the publish dialog has actually closed. It also needs the import-count label to end with "· 1 imports", so it fails if anything follows that text. The test should wait for the publish flow to finish and accept the count appearing anywhere in the label.

Right now, after the author publishes a template, the test calls Gallery(screen) straight away. A TemplatePublishDialog may still be in the tree at that point, so the gallery can get opened while the publish is still under way. That is probably a source of flakiness. I'll replace that call with Until(...), which waits until Find<TemplatePublishDialog> on _tree.Root returns null. That makes the dialog closing the explicit sync point before the test opens the Builder again. Opening the gallery there was not needed for any assertion, so dropping it costs nothing.

The import check currently uses EndsWith("· 1 imports"). That ties the test to the label's exact suffix, and any extra text after the count breaks it. Switching to Contains keeps the check on what matters: that exactly one import is reported after IMPORT raises the Blueprints count by one. The separator and the "1" stay in the match, so a wrong count still fails. Nothing else in the file needs to change.